When a VcfAutomationNodeInfoJsonWrapper is compared as a VcfAutomationNodeInfo through the generic equality interface (for example by EqualityComparer default, HashSet or List.Contains), it does not get the wrapper's JSON-text equality. Wrappers should compare consistently by their raw text in every comparison path.

Right now VcfAutomationNodeInfoJsonWrapper derives from VcfAutomationNodeInfo and implements only IJsonWrapper. It holds raw JSON that it never parses, so the base fields stay unset. If the base model implements IEquatable<VcfAutomationNodeInfo>, which is probable for these models, calls through that interface go to the base's field-wise Equals. The wrapper's own Equals is probably declared with new rather than override, so interface calls skip it. Two wrappers holding different JSON could then look equal, with all fields empty, while direct calls disagree. I list IEquatable<VcfAutomationNodeInfo> again on the wrapper so C# maps the interface to the wrapper's public Equals(VcfAutomationNodeInfo). I still need to confirm that method exists with that signature.

Making the base Equals virtual would touch every model. Re-listing the interface is local, and the other wrappers (VcfAutomation, VcenterNsxInfo, Error, NodeAddress and others) get the same change. A test should check that EqualityComparer<VcfAutomationNodeInfo>.Default treats wrappers with identical text as equal and different text as unequal, that a HashSet agrees, and that comparing with null or a plain model behaves like the direct call.